The Purchase Management dictionary wrappers still pass AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. These no longer match the names the Dexterity interop layer uses. Bring every wrapper in line so the dictionary assembly builds against that API, and so event hooks and script invocation keep working as before.

Each function wrapper in this dictionary has the same shape. The synchronized add accessor for the before event calls AddEventHandler with AttachType.BeforeOriginal, and the add accessor for the after event uses AttachType.AfterOriginal. The Invoke method builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. For functions with a result, it then copies slot 0 back when the out field isn't anchored, as in this barcode wrapper with its OutBarcode. The fix is to use AttachType.Before, AttachType.After and InvokeOptions.None instead. That is probably a plain rename in the interop API, with the same meaning. Before I swap names I still need to confirm that None really does what Default did, and not something subtly different.

I rename in place rather than adding aliases or a shim, because the wrappers are uniform and a mechanical rename keeps them that way. The same edit has to reach every wrapper in the namespace, including the ones with no parameters. The remove accessors, the argument marshalling and the IsAnchored copy-back stay as they are. A test should attach a before and an after handler and check they fire in order around the script. It should also invoke a function with an output and confirm the unanchored result still comes back from slot 0.